The test for a refused update URL only tries plain http on a remote host. It should also prove that a loopback address does not let any other scheme through, such as ftp. Otherwise the localhost exception could quietly accept URLs the updater cannot use.

Today RefusesAnUpdateUrlThatIsNoServer loads the plugin with AutoUpdate = true and UpdateUrl set to http://updates.invalid/kitfonts. It then expects the log line saying the UpdateUrl, normalised with a trailing slash, has to be https (or http on 127.0.0.1 / localhost), and that no update check happens. That case fails on both counts, since it is not https and not local, so it says little about the exception. The exception has two conditions, http as the scheme and a loopback host. The interesting input meets one and misses the other. A check that only looked at the host would accept ftp://127.0.0.1.

I will switch the input to ftp://127.0.0.1/kitfonts and expect the same message with ftp://127.0.0.1/kitfonts/ in it. That pins the scheme as required even when the host is local, and it keeps the trailing-slash normalisation covered. I am replacing the case rather than adding a second test to keep things small. I still need to check whether another test covers http on a remote host, and whether the plugin's update code really tests the scheme alongside the host.